In SlideButton, the constructor that takes ICallable callbacks and the changeAggression handler copy `this` into a local variable named slideButton and then call methods through that alias. The alias adds nothing and makes the code harder to read. These methods should call their own members directly, with no change in behaviour.

Right now the ICallable constructor stores `this` in a local slideButton. It parses "UIData/SlideButton", assigns name, m_game, m_onCallback and m_offCallback, and then calls slideButton._setup(p_isOff). changeAggression does the same thing. It reads p_slider.currIndex, compares it against OFF_INDEX and ON_INDEX, and calls turnOff or turnOn through the alias. The local is only ever another name for `this`. It is never reassigned and never captured by a closure, so dropping it cannot change what runs. I'll call _setup, turnOff and turnOn on `this` directly. I could also drop `this.` entirely, since the surrounding code already calls parseFile bare. I'm keeping the explicit `this.` because it changes the least and keeps the call sites obvious.

Nothing else depends on these locals, and the order of the calls stays the same. A test should build a SlideButton with p_isOff set each way and check the initial state. It should also drive the slider to OFF_INDEX and ON_INDEX and confirm that the off and on callbacks still fire, and that any other index does nothing. The Delegate constructor overload probably deserves the same check for a similar alias.